After a notification controller has finished initialising, resetting it does not start its initialisation over. It never completes a second time. A controller group that is reset should fire again once every controller reports itself ready again, and each controller should run its completion again.

Both BaseNotificationController and its generic BaseNotificationController<TProxy> create a ControllerInitialisationWrapper in Setup and hand it OnInitialised. Dispose is overridden so the wrapper is torn down first, but Reset is not overridden, so it only reaches the base class. The wrapper keeps whatever state it had after the first completion. That probably explains why a second report of readiness after a reset never leads to another OnInitialisationComplete. I will override Reset in both classes to reset the wrapper first and then call base.Reset(). This matches the ordering Dispose already uses, where the wrapper is handled before the base.

Creating a new wrapper on reset, as Setup does, would risk leaving the old one's pending work alive. I still need to check that the wrapper exposes a Reset that cancels pending completion and clears its state. I also need to check that the base Reset clears isInitialised.

The test should register two controllers in a ControllerGroup and check the following. isInitialised flips only after a host step. The group fires only once both are ready. After group.Reset(), isInitialised is false. Reporting ready again fires the group a second time, and completions reaches 2.